In the GPTFractal script, the loop that scatters vertices stores each random unit-sphere direction in a variable named RandomToFour. The name says nothing about what the value holds and makes the vertex setup hard to follow. It should get a name that reflects its meaning, with no change in behaviour.

For each index from 2 up to but not including 600, the loop takes Random.onUnitSphere and stores it in directions[i]. It then scales the same vector by Mathf.Pow(Random.value, power) / sqrt2 and writes the result to vertices[i]. The local is called RandomToFour, which is unclear: it is not a value up to four, just a random point on the unit sphere that later gets shrunk toward the centre. The fix is a plain rename to randomPoint in every place the local appears: its declaration, the directions assignment, the scaling, and the vertices assignment.

I am not changing the order of operations. directions[i] must still receive the unscaled unit vector before the in-place multiply. Splitting the value into two variables would also be reasonable, but that goes beyond a rename. The local is scoped to the loop body, so nothing outside it is affected. The fractal should look the same for a given random seed, and a simple check is that every directions entry has unit length and every vertices entry is that same direction scaled.